When the bold header font for a column is built from the system font looked up for `item.TitleFont`, the code casts the font size to float even though it already is one. The cast adds noise for anyone reading the code. The header font should be built the same way without it.

Right now the header font for `column1` is made from the font that `Global.Instance.GetSystemFont(item.TitleFont)` returns. The new font uses the same family, unit and GDI charset, the same size, and a bold style. The size is passed as `(float)systemFont.Size`. `Font.Size` is already a float, so the cast changes nothing. It just suggests a conversion that doesn't happen, and code analyzers probably flag it as redundant. I'll drop the cast and pass `systemFont.Size` straight in. The constructor overload that gets picked is the same one, so the header looks exactly as before.

There's no edge case to worry about, because the value and its type don't change. Nothing else here depends on this line. The alignment and the background colors taken from `item.TitleColor` stay as they are. It's probably worth checking whether other places in the project cast `Font.Size` the same way. A test could check that the header font's size and family match the system font and that its style is bold, but this cleanup doesn't really need a new test.